The sky enclosure built over the hall map looks wrong. The overhead sky plane and the two side walls on the left and right of the map show up as thin slivers, not as full surfaces. So the sky does not close the space, and the map's edges show through. Only the front and back walls look right. Also, when the local player or the current run goes away while the atmosphere overrides are active, the colour grading should go back to normal right away. Today it stays overridden until some later step restores it. Please fix both.

The sky pieces are built from Unity Quad primitives. A quad is flat in its local XY plane and has no depth in Z. The ceiling piece is placed above `ceiling` with no rotation and scaled by (size.x, 0.1, size.y). That squashes its height to 0.1 and puts size.y on the axis the quad ignores. What comes out is a thin vertical strip, not a ceiling. The side walls at ±size.x/2 have the same fault. They are scaled (0.1, 16, size.y), so their width is 0.1 and size.y is wasted on Z. The front and back walls only work because their plane already lines up with the quad's XY plane.

Scaling a Cube would give slabs that have thickness and look different, so I keep the quads and orient them instead. I tip the ceiling by -90° about X so it lies flat with its front facing down toward the player, then scale it (size.x, size.y, 1). Each side wall gets a ±90° Y rotation chosen by the sign of its x position, so both face inward. Its scale then puts size.y along its own X. The front and back entries have x of 0, so the same expression leaves them unrotated. A check should confirm that the ceiling covers size.x by size.y, that every wall spans its full edge at a height of 16, and that each piece is seen from inside the enclosure.

In the update hook, losing `Player.m_localPlayer` or `HallMapRun.Mine` only sets `active = false`. The comment relies on the Watch patch to call Release later, so fog and grading stay stuck until that happens. I call Release() directly there instead. I still need to check that Release clears `active` itself, probably, and that a second call from the Watch path does no harm.